Two things go wrong when our models are read back. First, JSON from other systems often carries null for free-text fields: comments, lot, colour, damage comments, and the tag, item, description and colour fields on inventory items. Reading such JSON fails, because the text setters trim whatever they are given and so throw on null. Null should simply read back as null. Second, after an XML round trip every OTA reply reports Success as true, even one that was never set or was set false. A failed reply must read back as failed, or callers will treat errors as successes.

The text properties share one setter pattern: they call Trim on the incoming value and store the result. The Comment setters on the business event and the damage record say so in their docs, which state that null throws. A deserializer that meets a JSON null calls the setter with null and fails with a NullReferenceException. I will switch these setters to a null-conditional trim. Null then stays null and other values are still trimmed. I considered turning null into an empty string to match the field initialisers. I decided against it. It would hide the fact that the sender had no value, and the docs should just say null is stored as null. The same pattern probably appears on Lot, the vehicle's Colour, and the inventory item fields, so each of those setters needs checking and the same fix.

Accepting JSON that leaves VEList null or empty raises a related problem. VehEvent reads _veList directly: it indexes [0] and [Count - 1], and the date search calls Where on the list. A missing list throws a NullReferenceException and an empty list throws an index error. I will make the date lookup and the First and Last lookups tolerate both cases and return null. The fallback comparison on DateTimeIn has to allow a null event. The class comment that says VehEvent reads _veList unchecked also needs updating.

On the XML side, the existing round-trip test records the current behaviour. Each reply carries a Success element, so each reads back true, including the modify reply that was never set. Success is probably mapped as a marker element whose presence means true, and the writer emits it whatever the value is. The writer should omit it when the value is false. The reader then gives true only when the element is there. I still need to check how each reply type serializes Success so that all five behave the same way.

The tests should pin down the following. Null in every affected text field, on both the rental and the inventory check, reads back as null without throwing. In the existing round trip, the replies set to true stay true and the unset modify reply reads false. When all five replies are set false explicitly, all five read back false.